Travelling through a portal can log an exception when the periodic movement check runs while the scene change is still in progress. The trip should complete cleanly and leave no exception in the logs, whatever the timing. The portal test should reproduce that timing and guard against it.

PortalsLeadToEachOthersSceneOnlyFromInsideAndNotTwiceWithinTwoSeconds walks the player into the portal with "hold d 2" and "key f", then checks scenes and positions. It never looks at the logs. With the current timing, the 0.2 s movement check probably misses the short window where the player is between scenes. So whatever that check does with half-switched scene state, most likely touching the old scene or a not-yet-ready new one, goes unnoticed. I'll make the check tolerate a scene change in flight rather than try to reorder the scene swap. The swap's ordering is probably relied on elsewhere, and a guard at the point of use is narrower. I still need to look at which object the check reads.

For the test, a leading "wait 0.1" shifts the schedule so the 0.2 s check lands inside the first trip's scene change, and a comment in the test says why. The existing scene and position assertions stay as they are, and a final Assert.DoesNotContain over logs for "Exception" covers every trip in the run, including the return to GreenMeadow at x 6.